The overall stroke-play figures (total score, putts, par, distance, fairways, greens and awarded points) can disagree with the front-nine and back-nine subtotals shown beside them on the scorecard. They are supposed to describe the same holes, so the overall figure for each stat should always equal front plus back. Mismatched numbers on one card confuse players and undermine trust in the scoring. The multiplayer nine-hole total should show the session's total score.

Right now the tracker keeps each overall stat as its own auto-property with a private setter. When a hole is recorded, it bumps TotalPars and TotalDistance, then bumps the matching front or back field depending on the `front` flag. That flag comes from holesScored plus an offset of kHalfCourseCount when GameLogic.IsBackCourse is set, compared against kHalfCourseCount. Score, putts, fairway, green and awardedScore follow the same pattern. So every stat lives in three places that only agree if each update reaches all of them. Any code that changes the front or back fields without also touching the overall one, or the reverse, probably makes them drift apart. Adding more parallel increments keeps that risk. Making each Total* a read-only getter that returns the sum of its front and back fields gives one source of truth and removes the duplicate increments.

The front and back properties keep their private setters, and the front/back branching stays as it is. Only the overall accumulation goes away. Because the Total* setters disappear, any other code that assigns to them, or resets them, will stop compiling. I need to check for that and have it reset the halves instead. On the multiplayer nine-hole entry, the total label should read playerGameSession.TotalScore rather than calling ScoreOver on the hole count.

A test should record several holes across both halves and check that each total equals front plus back. It should do the same for a back-course-only round, where everything lands in the back fields and the front fields stay zero.